Disposing the Xceed FTP event provider leaves every subscribed sink advised on the COM connection point, and it keeps the connection point alive. The only way to tear down the subscription is to remove each handler by hand. Dispose should release the subscription just as removing the last handler does. Then callers who dispose without unsubscribing stop receiving events and stop holding the COM object.

Right now DXceedFtpEvents_EventProvider.Dispose only calls GC.SuppressFinalize. The connection point and the list of sink helpers are created together in Init. They are released only when the last handler is removed: that path unadvises the helper by its cookie, releases the connection point, and nulls both fields. A caller who disposes while handlers are still attached leaves those sinks advised. Events keep arriving and the COM reference is never released. I want Dispose to do the same teardown for every remaining sink. It should take the same lock on this that the add and remove paths use, check that m_ConnectionPoint is non-null (null means nothing is subscribed, so a second Dispose does nothing), unadvise each helper's m_dwCookie, then ReleaseComObject and null both fields. Finalization is still suppressed after that. The class summary should say that the fields are also cleared on Dispose.

The unadvises must run before the release. The test uses a managed connection point, and ReleaseComObject throws ArgumentException on it. The Monitor.Exit in the finally block still runs, but the fields are not nulled and SuppressFinalize is skipped. What matters is that the sinks are already unadvised by then. The test subscribes two Disconnected handlers, expects Dispose to throw ArgumentException, raises the event, and asserts that the sink count is zero and neither handler ran.